The log viewer has two problems. When an entry's message is only a bracketed class name, such as "[Foo]" with nothing after it, parsing it throws instead of giving the class name and an empty message. The export header also omits the FileName column even when that column is selected. Both should work, so that short entries open without errors and exports include every chosen column.

GetMessageAndClassName pulls the class name out of a leading "[...]". It then skips two characters past the ']', on the assumption that a space follows. For "[Foo]" the close bracket is the last character, so indexOfCloseBracket + 2 is one past the string's length. Substring with that start index throws. I clamp the start with Math.Min against the length, which gives an empty message and still yields "Foo" as the class name. A trimmed approach, or checking for the space explicitly, would change behaviour for other inputs. Clamping only touches the case that crashes today. I also extend the doc comment with the "[Foo]" example so the contract is written down.

The header builder adds a name for each selected property, but it has no branch for FileName. The columns list in the new viewer tests includes FileName between TimeStamp and Originator, so I add the header right after "Date,Time". The row writer probably needs a matching FileName value in the same position, and I still need to check that. Tests should pin down that "[Foo]" gives ("", "Foo"), that "[Foo] bar" is unchanged, and that the export header lists FileName when it is selected.